The sharing code that builds the Facebook and Twitter messages is hard to read. It has a pointless self-assignment, a cryptically named length variable that is given a value that is never used, a typo in a comment, and a comment on the connectivity-check address that makes an unclear claim. Tidy this up so the code reads clearly. The messages it produces must stay exactly the same.

In the plain message builder, after the label text and url are joined, `msgText` is assigned to itself, which does nothing. In `MsgTwitter`, the variable `aux` starts as `msglen - len`, but both branches of the length check overwrite it before `Substring` reads it, so that first value is never used. The name also says nothing about its job, which is the number of characters of the label to keep. I'll drop the self-assignment and rename `aux` to `keptLength`. I'll declare it without a starting value, since both branches assign it and the compiler's definite-assignment rule is met. The summary comment mentions the variable by name, so it must follow the rename. I'll also fix "loong" in the inline comment. The note beside `internetCheckUrl` claims something about what a run does to the address that I can't back up, so I'll cut it back to just saying what the field is for.

This is meant as a pure readability cleanup. The condition, the `140 - len` cap and the string assembly stay as they are, so the output should not change. A test should confirm that. With a 14-character url and sign, a 200-character quote should come out cut to 109 characters plus sign and url, as in the summary example. A short label should pass through whole, and the plain message should still be the label, a space, and the url.